The full-screen video code saves, sets and restores three screen flags through cryptic fields on HM (DE, e_, f_). Nobody reading EnterFullScreen or ExitFullScreen can tell what these toggles do, which makes the full-screen behaviour hard to review or change. The code should refer to these settings by names that say what they control: keeping the screen on, full-screen mode and allowing rotation. Behaviour stays exactly the same.

Today EnterFullScreen copies HM.DE, HM.e_ and HM.f_ into _savedHmDE, _savedHmE and _savedHmF and then sets all three to true. After that it hides every child of the root view and shows the full-screen container. ExitFullScreen writes the saved values back, makes the root children visible again, unhooks OnRootViewTouch and clears IsFullScreen on itself and on _mediaController. The logic is fine. The problem is that the field names are unclear, so the surrounding comment has to call them "the three HM flags". I am pointing the same reads and writes at UIManager.KeepScreenOn, UIManager.FullScreen and UIManager.AllowRotation, mapping DE, e_ and f_ in that order. I still need to check that these UIManager properties really are those same three settings. If the new names are instead separate state, or sit beside the old fields, the save and restore would silently stop affecting the real screen flags.

I am keeping the saved-field names and the comments unchanged for now. Only the nine call sites differ, and the order of save, set and restore stays the same. An edge case is calling ExitFullScreen without a matching EnterFullScreen. It would then restore whatever the saved fields hold, just as it does now. A test should enter and leave full screen from several starting flag combinations and confirm that all three properties end up equal to their original values.